The CAT BLL file that handles network-status frames and device-info reporting no longer builds. It imports a utilities namespace it does not need and uses enum members that the shared CAT enums do not define. These are the net-status values for SIM missing, searching, registered without connection, getting an IP and unknown; the "normal" module work mode; and the "wake" power mode. I want this file to compile against the enums as they are now defined, while keeping the same behaviour: the same status byte sets the same status, the mode check is unchanged, and the power flag still maps the same way. Right now the whole CAT module fails to build because of this file.

This file handles the status byte in two places. The byte arrives in `frame.Data[0]`, either from a direct network-status reply or from the module's device net-status report. For values 0 to 3 it builds a localized message through `GetStatusString` with keys `Dict_SIMNotConnect`, `Dict_SearchNet`, `Dict_RegisterNotCon` and `Dict_ConnNetGetIP`, and it sets `DataModel.CurrentNetworkStatus`. Any value it does not recognise falls to `Dict_Unknown` and marks the message as `MsgType.Error`. The status assignments use `NetStatusType.NoSIM`, `SearchingNetwork`, `RegisterNoConnectionsNetWork`, `ConnectingNetWork` and `Unknown`, and those names no longer resolve. The same goes for `ModuleWorkModel.NormalMode` in the send-data and net-status gating, and for `PowerConsumptionMode.Wake` when it builds the device info.

The cause is a mismatch of names, not a mismatch of logic. The enums in `Calrebex.Debugging.Common.Enum.CAT` probably use the naming that the dictionary keys already follow: `SIMNotConnect`, `SearchNet`, `RegisterNotCon`, `ConnNetGetIP`, with `None` as the neutral or unknown value. For the work mode, the error resource `Cmd_NoSupportNotInMCUandModule` tells me which member the gate is about, namely `ModuleWorkModel.MCUandModule`. For power, `NormalPower` is probably the counterpart of the old `Wake`, which keeps 0 for normal and 1 for everything else. Before I commit to these I still need to confirm each member in the enum definitions. The `using Calrebex.Debugging.Utils.CommonUtil` line refers to a namespace that is probably gone, and nothing here needs it, so I drop it.

I could instead add alias members with the old names to the enums. I'm not doing that. Duplicate members with equal values make `GetEnumShowList`-style display lists and reverse lookups ambiguous. The sibling view-model and BLL files are also being moved onto the current names, for example `NetStatusType.None` for reset and initial state, `DataSendMode.Single` and `ReportModel.SyncModel`. One vocabulary across the module is better than two.

Some edge cases need care. The old code had a distinct `Unknown` status, and now unrecognised bytes land on `None`, which is also what the view model and `ResetModule` use for "no status yet". After an unknown byte, the UI therefore can't tell "never reported" apart from "reported garbage" by status alone. The message still carries `MsgType.Error`, so the log keeps that signal. The branches for bytes 4 and above sit between these edits and I leave their assignments as they are, but I should check that they also compile against the current enum. The mode gate is checked in two directions, `==` before sending reply 2 and `!=` before rejecting the net-status report, and both must point at the same member.

Other files in the module carry the same kind of stale references. Among them are the view model's `LanguageType.en_US` and `DataFormat.Segmentation`, the forecast time type, the Wi-Fi positioning function item, and several dead `using` lines. Those need the same treatment, or the module still won't build. I also want to look again at any UI converters or bindings that switch on `NetStatusType` values, because they may still expect the old members.

A test should feed frames with `Data[0]` of 0, 1, 2 and 3 and assert the resulting `CurrentNetworkStatus`. It should feed an out-of-range byte and assert both `None` and an error-typed message. It should assert that the device net-status report is rejected unless the work mode is `MCUandModule`, and that reply 2 is sent only in that mode. Finally, it should assert that `Power` is 0 exactly when the power type is `NormalPower`.